After a failed UDP connect, the client should report failure and be ready for a fresh Connect. Right now a failure can be reported as success, and the client stays half-open and turns later Connect calls away. It should report false and close itself cleanly.

Today, when creating the Polling4Read thread fails, the catch block passes `isConnect` to `OnConnectResult_CallBack`. That flag may already be true, so the caller can be told the connection worked when it did not. The failure branch should pass false outright.

`CloseSocket` has a second problem. It calls `ThreadAbort()` before `CloseConnect()`, and on the error path it runs on the connect thread itself. Aborting that thread ends it, so `CloseConnect()` probably never runs. The socket and the connected state are then left behind, and a later `Connect` is refused.

Swapping the two calls, so the socket is closed before the thread is aborted, fixes both the error path and ordinary callers. I would rather do that than special-case the calling thread. A short comment should say why the order matters.

The TCP client makes the same `isConnect` to false fix in its own catch. A test should drive the UDP client into a failing connect, for example with an out-of-range port. It should wait long enough for any retry, check for a single false result, and then check that a new `Connect` to a valid endpoint reports true.